Tilting the device moves the car sideways, but the extra per-frame step toward the tilt never happens, even while the car is inside the lane (x from -5 to 5). That step should apply within the lane, and only the tilt should move the car once it is past the lane's edge.

In Controller's update, the input direction is scaled by Time.deltaTime and then by speed before the translate. After that, the lane handling is guarded by Time.deltaTime > 5. A frame time above five seconds essentially never happens, so the lane branch is dead code. The guard should read Time.deltaTime < 5. A second problem is that speed is computed in the constructor from Time.deltaTime. Unity does not promise a meaningful frame time when a MonoBehaviour is constructed, so that value is probably wrong. I'll leave the constructor empty and set speed in Start, where the frame state is valid.

The existing test only checks the direction of movement, so I'll extend it to check exact positions. I'll keep the Controller returned by AddComponent and compute step as speed times Time.deltaTime. Then I'll place the car at the origin with a tilt of -0.6 and expect -1.6 × step after one frame: the tilt contributes -0.6 × step and the lane step contributes -1 × step. Placing the car at -6 should give only the tilt term, -6 - 0.6 × step. I'll compare to four decimal places.